After the player's hand is shuffled at card select, the fan on screen does not follow the new order. The cards should stay fanned smoothly in their shuffled order, so the picture matches the order the hand now uses.

Shuffling reorders the hand's children under the hand transform, and ActiveHandSlots is moving to follow sibling order. The fan layout, though, probably still places slots by their fixed position in _handSlots. After a shuffle, each card's angle then no longer rises along the child order. The layout needs to walk the children in sibling order, not the slot array. _handSlots itself has to keep its indices, because SetHoverCard and SetPressCard rely on them, so reordering that array is not an option.

I want a test that starts at card select and calls CardShuffle on MPlayer. It waits about three seconds for the fan to settle. It first checks that the child names are no longer HandSlot0 through HandSlot5 in order, so the shuffle really did reorder them. It then reads each child's local z rotation, shifted by 180 and wrapped modulo 360 so that negative tilts do not wrap. The shifted angles must already be in ascending order.